The view models in the portable project, including the product form, declare their bindable properties as one-line accessors. Each line packs the getter, the field assignment and the change notification together. These lines are long and hard to scan, and they make diffs noisy whenever one of those pieces is touched. Other code in the project uses the multi-line brace style. I want these view models, starting with the product form's, reformatted so that each property is laid out over several lines in that style. Binding names, defaults and behaviour must stay exactly as they are.

The product view model exposes its form state through a long run of bindable properties: IsRefreshing, IsEnabled, Title, Code, Name, Description, Price, CodeCabys, CodeActivity, the type-code, unit and coin selections and their lists, the exoneration radio flags, and the exoneration document fields ending with DateExoneration. Each property has a private backing field. Its getter returns that field, and its setter assigns the field and calls OnPropertyChanged with nameof of the property. The pattern is fine, but every property sits on one line. That makes the block dense and wide, and a change to a single property rewrites the whole line.

This is a formatting problem, not a behavioural one. So the job is to expand each property into the conventional block form, with get on its own line and the set body split so that the assignment and the notification are separate statements. I am deliberately not converting to a SetProperty helper, expression-bodied members or auto-properties. Any of those would alter semantics. A helper would typically skip notification when the value is unchanged, and auto-properties would drop notification entirely. Right now the setters notify unconditionally, and XAML bindings may rely on that, for example by reassigning the same selection to refresh a picker. Keeping the exact statements means nothing observable changes.

The details worth guarding are the field initializers and declarations. isEnabled starts true, isCheckedNone starts true, and dateExoneration starts at DateTime.Today. These live on the field declarations, not the properties, so they stay where they are. Multi-field declarations such as the string group for code, name and the others stay as one line. The doc comments, such as the one saying CodeCabys is written from the "Codecabys" and "Codeactivity" messages, must remain directly above the property they describe. DataProduct and the static TipoId lists are already short or already multi-line, so I leave them alone.

The same reformatting applies across the sibling view models: the customer form, the customer-selection view model, the exoneration view model and the rest. Some of those use expression-bodied getters and string literals in OnPropertyChanged rather than nameof. I preserve whatever each file uses, including odd names like nameCustomer backed by NameCustomer and IsExonetation. Renaming or switching to nameof would be a separate change, and in the case of public names could break XAML bindings. Each setter should keep raising exactly the name it raised before.

To verify, I want a build with no new warnings. A careful read should confirm that every setter still assigns its own field and notifies its own name. Copy-paste slips are the main risk when expanding dozens of near-identical blocks. A property notifying a neighbour's name would silently break a binding.

A test, if one is written, should set each bindable property on the view model and assert that PropertyChanged fires once with the matching name and that the getter returns the assigned value. It should also pin the defaults: IsEnabled and IsCheckedNone are true, and DateExoneration is today's date. A test that reflects over the public properties and checks the raised name against the property name would catch any mismatch introduced during the reformat.